When the news reader starts up, it is supposed to fill the positions, watchlist and open-orders trees with each list and its symbols. It is also supposed to load the user's saved searches and saved stories from the news service. At the moment none of this happens, so the start-up path has nothing to call. The trees, the saved-search list and the saved-story list stay empty. The saved-story names should show a short expiry date when a story has one. The option counts for each tree must match what is shown.

The control's start-up now takes the host's services, reads preferences and then expects to fill the symbol lists and reload the saved profiles and saved stories. The region that handles the list trees has no routine that turns a service's dataset into tree nodes. Nothing requeries the news service for PROFILES or STORIES either. So I need to supply those pieces in this file.

For the trees, I'll write one routine that takes the tree, the table name and the dataset the service returned. It clears the tree and walks the rows. For each LIST_NAME it finds the existing top-level node whose key is that name, or creates one. It then adds the SYMBOL as a child keyed "list:symbol", so the same symbol can sit under two lists without a key clash. Each new list node and each symbol counts towards the total. The total goes into iTotalPositionsOptions, iTotalWatchlistOptions or iTotalOpenOrdersOptions, chosen by comparing the tree with utreePositions and utreeWatchlists. The open-orders counter is the fallback because it is the only other tree. I prefer one shared routine over three near-copies, since the three trees differ only in their source table and counter.

For saved items, both PROFILES and STORIES come from the same call. I build an IPxComDictionary with STR_REQUEST_TYPE set to the table name and call Requery on spStreamingNewsSvc. I don't replace the dataset's table. Instead I add a schema clone only the first time, then clear and merge. That keeps dsSavedProfiles and dsSavedStories holding the same DataTable object, so anything already bound to it probably keeps working. A repeat reload also drops rows that were deleted on the service side rather than piling them up.

Stories also need display names in nvcSavedStories. I clear it and rebuild it from STR_STORY_NAME. When the STORY_EXPIRY_DATE text is longer than eight characters, I append "(expires …)" built from its first six characters and the two at positions eight and nine. If the date string looks like MM/dd/yyyy, that gives MM/dd/yy. The exact text depends on how the column's value converts to a string, so it still needs a look against real data. I also need to check that the start-up code calls these exactly as written, with GetAllSavedProfile and GetAllSavedStories public.

Tests should cover the following. Rows from two lists produce two parent nodes with the right children and keys. The total equals lists plus symbols and lands in the counter for the tree passed in. A second fill replaces the first rather than appending. A second requery leaves only the new rows in the same table instance. Stories with and without an expiry date get the expected display names.